Several schedule calculations are wrong. A weekly schedule set to every two (or more) weeks only moves on one week at a time. A daily schedule that repeats within the day, with DailyEvery above one, keeps firing on days that are not run days. A repeat interval can push the next run past the day's end time. Separately, pressing OK in the schedule dialog overwrites the task's real last-run time, and a failed save is silently swallowed. Next runs should honour every setting, and saving must not lose data.

In the weekly branch, once no ticked day after today qualifies, scheduleLastTemp moves to next Sunday with AddDays(7), so WeeklyEvery is ignored. In the daily branch, schdateLast is set to DateTime.Now unconditionally. The repeat-within-day branch then treats today as a run day, even when today is not a whole number of DailyEvery days after the last run. That branch also only checks that the current time is inside the start/end window. It never checks the computed next time, so an interval that lands after DailyFreqEndTime, or on the following day, is still accepted. The fixes are to step 7 * WeeklyEvery, to reset schdateLast only when the day offset modulo DailyEvery is zero, and to test dateAfterAdd itself: it must fall on today and not after the end time, otherwise the run falls back to the window start on the computed date.

In frmSchedule the in-memory ScheduleLastDateTimeExecute is pushed a year before the start date so that previews behave. WriteDataToSource then stores that fake value into the row. I'll copy the row's own last-run value back into the object before StoreObject. I'll also replace the empty catch with an error message and DialogResult.None, so the dialog stays open and the caller never mistakes a failed save for a saved one.

The tests should pin down four things. A biweekly Sunday schedule lands 14 minus today's DayOfWeek days ahead at the configured time. An every-two-days repeating schedule that last ran yesterday gets tomorrow's window start. An hourly repeat whose end time is 30 minutes away also rolls to tomorrow. The monthly dialog test should check that the row's last-run time is unchanged after OK.